The Dashes sync code still imports the old SM.EventBusExtensions.Slots namespace and subscribes to event-bus topics under the old "SM.Machines" prefix. Across the codebase, namespaces and topics have moved to the BRITEVEX prefix. This code needs to follow, or it stops compiling or stops receiving spin and slot-activity events.

In its constructor, the Dashes sync class builds a Subscriptions array with three entries. Two subscribe to "SpinStarted" and "FreeSpinStarted" on "SM.Machines:MachinesActivity" and call StartSync. The third subscribes to "SlotActivitiesUpdated" on "SM.Machines:SlotActivities" with a SlotActivityContext payload and calls OnSlotActivitiesUpdated. SlotActivityContext comes from SM.EventBusExtensions.Slots. Other modules, including Adventures, MegaBonus, InApps and the PowerUp slot, are moving their using directives and topic strings to BRITEVEX. If the publishers now emit on "BRITEVEX.Machines:…", these subscriptions will silently receive nothing, and the old using will probably not resolve at all.

The fix is a straight rename. I change the using to BRITEVEX.EventBusExtensions.Slots and update all three topic strings. The event names and handlers stay as they are. Topic strings are matched at runtime, so the compiler will not catch a missed one. It is worth searching the project for any leftover "SM.Machines" literals. A test should check that publishing SpinStarted on the new topic triggers StartSync.